The options window's Restore tab should name the store the build is set up for, which is now Google Play. Nothing checks today that the tab shows the right store. If the label is wrong, players are sent to the wrong place to restore purchases.

The options test clicks through the Account tab and checks the guest connection line. It then opens the payment log and waits for the CASH lock to clear. It never opens the Restore tab, so the store label there is not checked. The build's store now looks like Google. The shop test expects the Google IAP back-end (the GoogleIAP object) to exist after login, and the Korean locale starts the ad plug-ins on the Google store. So the Restore tab should read "Google Play", and a test should fix that.

I put the Restore check between Account and PaymentLog. It is a plain click followed by a screen read, with no server round trip. The payment-log step that follows still starts from a free lock. A hard-coded label would also pass this test, so I still need to check how the tab gets its store text. It should come from the configured payment store, probably EPAYMENT_STORE_GOOGLE. The test checks only that the screen contains the text "Restore/Store: Google Play", not the exact line.